Several of the job test classes each carry their own private copies of the same helpers. One helper waits on a UniTask by stepping the engine loop until the task finishes. Another, Wire, fills a scene component's empty serialized engine references with fresh objects, the way the scene asset would. The copies have already started to drift: one Wire takes its binding flags from a static import, and another spells them out. I want a single shared version of these helpers for the test classes to use, so that a fix or change lands in one place and the tests stay consistent.

At present this test class defines private static Await<T>(UniTask<T>) and Await(UniTask). Each calls EngineLoop.Step() at most 200 times while the task is Pending, then takes the result from the awaiter, so a task that never finishes still surfaces through GetResult. The class also has its own Wire<T>. It walks the component's type chain up to MonoBehaviour and, for each declared field that is null, does one of two things. For a GameObject field it assigns a new GameObject. For a field of a concrete Component type from outside the GameStateManager assembly, it creates a child GameObject under the component and adds that component to it. At least two other test classes repeat Await, and one of them also repeats Wire with a slightly different set of flags. That duplication is why the copies can drift.

I'm moving these helpers into one internal static class in the Game.Tests namespace and bringing them in with `using static`, so the call sites keep the bare names Await and Wire and need no edits. The alternative is a shared base class, but these are xunit classes, some of which already use constructors for their resets, and a base class would couple them for no gain. The logic moves across unchanged, including the 200-step cap, the Pending check and the filter that skips types from the game's own assembly. The shared Wire spells out Instance | NonPublic | Public | DeclaredOnly, the same flags this class already uses. The other class's Wire relied on an `Instance` from a static import, and that usage probably still needs a look.

SetField stays local to each class, since its variants differ. A test class that still declares its own Await would silently shadow the shared one, so every copy has to go. No new tests are needed: the existing job tests passing unchanged is the check.